In the wordlist editor under Mono, a word typed into the new-entry row can be dropped when the grid is read back, for example when a toolbar action runs while that edit is still ending. The typed word should be kept as a real entry, and undo should treat it as one step.

The loop that builds WordItems walks DataGridView1.Rows and skips any row where IsNewRow is true. Under Mono, a row the user has just typed into is still the new row while its edit is ending, and its cells read Nothing. So a word typed there and then followed by an action such as Insert Row is skipped or empty. Undoing a later step then restores a grid without it. I will keep skipping the new row only when it is not the row being edited: DataGridView1.IsCurrentCellInEditMode is true and its Index equals CurrentCellAddress.Y. In that case I read from a Clone of the row, whose values are readable. Dropping the IsNewRow check entirely would turn the blank placeholder row into empty entries, so that is not an option.

The test should type "ten" into the new row, insert a row, and undo. It should check that column 2 reads one, two, six, ten and that only one row is active. A further undo should bring back one, two, six.